The gateway answer service no longer builds in the reorganised app: the abstractions namespace it imports is gone, and the answer exception's daily-limit flag has a new name. It should compile again, and a 429 must still show "Лимит на сегодня закончился" as a limit error.

Right now GatewayAnswerService imports Lupa.Abstractions, probably for IAnswerService and AnswerException. On HttpStatusCode.TooManyRequests it builds an AnswerException titled "Лимит на сегодня закончился" with an empty detail and the named argument outOfQuota: true. Both broke in the reorganisation. The shared types probably now sit in Lupa.Services, next to this class, so the old using can simply go. The exception's flag is now called isLimit, so the named argument has to follow. I keep the named form rather than a positional true, so the call still says what the flag means.

This file also needs System.IO imported explicitly, probably for the stream work behind the image upload. The new Storage class does the same, which suggests the WPF project's implicit usings leave System.IO out. The Unauthorized and ServiceUnavailable branches keep their texts. Other callers of AnswerException and readers of the old flag name still need a check. A test should pin down that a 429 yields an AnswerException with the limit flag set and that title, and that 503 does not set it.